The LanguageType enum's members have been renamed to locale-style names: Chinese is now zh_CN and Eglish is now en_US. Until every caller switches over, the solution does not compile. This converter still compares the current language against LanguageType.Chinese to pick a separator, so it is one of the callers that has to follow the rename.

The converter builds a label by appending localized keys such as the correction and question-analysis texts. Between entries it adds a separator: "、" when the current language is Chinese, otherwise " / ". It learns the language from GetLanguageService().GetCurrentLanguageType() and compares the result with LanguageType.Chinese. That member no longer exists in the enum, so both comparisons break the build. The fix is to point both comparisons at LanguageType.zh_CN and leave the separators and the isNeedSplit logic untouched.

I could add aliases to the enum to keep the old names working. But the rename is clearly meant to be clean across the solution. Other modules are already switching to zh_CN and en_US, and so are similar mismatched names elsewhere such as ResourceEnvironment.TeachCenter. So I update the callers instead. A test should pin down two cases: under zh_CN, two flags together produce the enumeration comma; under any other language, they produce " / ".